When a saved report filter with an absolute period (for example, calendar week 10 of 2024) is reopened, the from/to date fields don't show that period. The period selector shows the week, but the dates disagree. Reopening should show matching from and to dates for the saved period, so the report covers what the user sees.

When the filter settings are applied, the code calls pFilterControlZeitraum.SetzeZeitbereich with the saved ZeitraumAbsolut, Jahr, Monat and Kalenderwoche. The period control then shows the right unit. But the handler that normally pushes that unit's range into the from/to date controls is suppressed while settings are loaded. So the date controls keep whatever they had. After SetzeZeitbereich I invoke BehandleWertGeändertZeiteinheit explicitly, feeding it pFilterControlZeitraum.LiefereFilterkriterienFürAndereControls(). I do this rather than compute dates myself so the normal propagation path stays the only source of those dates. I skip it for Zeitraum.Individuell, because there the saved dates are the truth and must not be overwritten.

A related mapping bug in another file also needs a fix. The last day of the current week is matched at five or seven days after its first day, when it should be six. Otherwise a saved Sunday doesn't round-trip. Tests should pin down that week 10 of 2024 reopens as 4 to 10 March, and that the current week's end maps back to itself.